Soil visuals drop out at exact stage boundaries. A bucket holding exactly 40 litres, or a truck at exactly 20% or 70% of capacity, shows no soil at all. Also, pouring from a raised bucket over something on the Terrain layer that has no soil handling of its own breaks the pour instead of letting it continue. Both make loading and unloading look or behave wrong at ordinary values.

The stage checks use strict comparisons on both sides of each boundary, so the boundary values match no branch. In DirectionDetection, the middle stage requires quantity > 40. In AITrunkCarriage.ShowSoil, the middle stage needs soil strictly above 20% and the top stage strictly above 70%. The existing comment even admits that exactly 20% or 70% hides every stage. I'm making each stage's low edge inclusive (>= 40, >= 0.2 and >= 0.7 of maxLoadingCapacity) so each stage is half-open and the ranges tile with no gaps. I'll reword the comment to match, saying that an empty truck shows nothing.

The pour bug is in the raycast branch for the Terrain layer. DirectionDetection null-checks terrainTrigger before setting DigSoilWidth, but then calls terrainTrigger.Pour outside that check. Any collider on the Terrain layer without the component, such as a rock mound, probably throws a null reference there. I'll move the Pour call inside the guard. The test should set the bucket to 40 and assert soilModeMiddle is active, and add 100 and then 250 to a 500-capacity truck, asserting soil_2 and then soil_3. It should also place a bare box collider on the Terrain layer where the bucket pours, and check that the bucket can fill and then empty to zero.